When the bullet-equity scheduling entry is set, the last equity valuation date should equal the termination date. When that date is already in the table but several later dates follow it, only one later row is dropped, so other later dates remain and the termination date is not the last one. The block also needs to be skipped when no value date is set.

In the bullet-equity branch, after looking for a row whose date equals the target (equalDataRow) and finding the maximum row, the code removes only maximumDataRow when the equal row is not the last. This works only if exactly one date lies beyond the target. With two or more later dates, the rest stay in equityValuationDates.ValueDataTable, and the comment's promise that the date "becomes the last" does not hold. The fix is to remove every row whose date is strictly greater than equalDataRow's date. I iterate backwards by index so removals don't shift rows I have yet to visit, and I keep the DoNotTriggerBusinessLogic guard and AcceptChanges around the loop.

I also add a ValueDate != null check to the outer condition so the whole adjustment is skipped when there is no value date. What it protects against exactly probably needs a look in the surrounding code. Tests should cover a target date followed by three later dates (all three removed, target last), a target that is already last (no change), and a null ValueDate (table untouched).